When the program runs on Linux, opening the help file, the import activity log, a schedule history file or the upgrade link fails. These should open in the desktop's default program, as they do on Windows. Separately, adding a file from the source list to the queue damages the source row: its size and type cells stop showing correctly. Both rows should keep their cells.

ShowHelp and the end of the import routine pass a path straight to System.Diagnostics.Process.Start. On Windows the shell opens the file, but on Unix that call does not open a document with its program. It probably throws, and the error handler then catches it. After import this matters more, because the reconnect or queue-clearing step comes after the log is opened, so it probably never runs. The same call appears in frmAbout and frmScheduleHistory. I want one shared helper in Functions that calls xdg-open with the quoted path, with backslashes turned into forward slashes, when the platform is Unix, and that keeps the plain Process.Start call on Windows. Every call site then goes through it, rather than each one checking the platform.

In the routine that builds the queued row, the code calls ACurLv.SubItems.Add(LvItemSrc.SubItems(1)), which adds the source's ListViewSubItem object itself. One subitem then belongs to two items, which probably corrupts or moves the source row's cells. Copying .Text makes an independent subitem. The test should check that the source row keeps its size and type text and that its subitem sits on the row's own line. It should also check that the queued row shows the same text, and that the import test finds the queues empty without a manual refresh.